The dialog-answering helper in the tests cannot handle a command whose dialog comes back into play after another one closes. Examples are a scene switch form that opens a scene group form and is then answered again, a maintenance form that asks for confirmation and then takes more input, and an information window that opens a memory check and is then closed. Once a step has run on a form, that form is never matched again, so such scripts stall or get cancelled. Several steps should be able to act on one dialog in turn, in the order they are written.

Today every tick of `poll` looks at the topmost visible form that is not in `known`. If the next queued step expects that form's type, the step is dequeued and the form goes into `known` at once, and then the body is posted with `BeginInvoke`. From then on the form is invisible to the helper for good. A later step of the same type that is meant for that same dialog after a child dialog closes never finds it. The dialog sits there for good, since a form in `known` never reaches the 100-tick timeout that would cancel it and log it in `Unexpected`. The unexpected-dialog path also adds the cancelled form to `known`.

I want a form to be retired only when it is really finished, which means it is disposed or its `DialogResult` has been set. So I run the body first and then check. That alone is not enough, though. While a body is running, and especially while it sits inside a nested modal loop after pressing a button that opens a child, the timer keeps ticking. The parent form can be the topmost untracked form again and would be matched by the next step too early. I will add a `busy` set that holds the form while its step runs. The tick returns early when the top form is busy, and the posted body clears the flag when it finishes. The child dialog is a different form, so it is still handled while the parent is busy, and the parent only becomes eligible again once its step returns. I will also drop the `known.Add` in the cancel path. Setting `DialogResult` on a modal form should hide it, and the `Visible` filter then excludes it, but that hiding behaviour needs a check.

I will also add a plain `Add` that takes a `Type` and an `Action(Of Form)`, and have the generic one call it. Steps whose bodies already work on `Form` can then be queued without a cast. The summary comment needs a note that a second step on the same form waits for the first one.

Tests should pin down three things. A chain of steps such as information form, then memory check, then information form again should run every step in order. A confirmation in the middle of a maintenance form should hand control back to the same form. A dialog that no step expects should still be cancelled and named in `Unexpected`.